Achievements that are missing from a player's database are only backfilled when something explicitly asks for it, so an old save with no achievements records can go on lacking them after a normal game start. Starting the game should restore any missing achievement rows on its own, and it must leave the rest of the loaded save, such as the character's floor, untouched.

Right now Job24_Achievements restores missing achievement rows by calling AchievementsManager.getI.checkIfUserHasAchievementsInDB() directly after Db.loadWithOutsideSaves. That shows the manager can repair the table, but not that the game ever does it. Test.Start runs SavesManager.getI.checkDbVersion() at startup, and that is the natural place to run the achievements check too, right after the version check. The test then only has to call Load("start") to go through the real startup path. The test also captures console output by hand with a StringWriter and Console.SetOut. I am moving that into a shared Log(Action) helper in TestGame so other tests can check logged output the same way.

The repair must not touch other loaded data. So the old save gets a changed floor_name, "floor_42", on its character record before loading, and the test asserts that it is still there after Load("start"). The test should pin down that the achievement ids end up equal to the default set. Because the startup path probably does more than this one check, it should also confirm that the character row keeps its value.